Several helper classes in the converter still have opaque generated names such as _g3277, _g854, _g2111 and _g1097, so call sites like the lambda parameter handling in LambdaConverter are hard to read. Rename these types to names that say what they do, keeping all conversion behaviour exactly the same.

LambdaConverter rewrites a lambda's parameter list when the first comma-separated piece contains a space. It does this by calling _g3277._g3278 with the parameters, two out flags, the booleans true, true, false, and the line list and index. The name _g3277 says nothing about its job. Its callers use it to format parameter and tuple declarations, so DeclarationFormatter is a fitting name. I am renaming the type only. The member _g3278 and its argument order stay as they are, which keeps this step mechanical and low-risk.

This is part of a wider rename. The same class is also called from _g2978 and Copyright_LorriVik_g2281, and those files need their references updated too. Other types are renamed alongside it, including MethodReferenceMatcher, CastConversions, ArrayFunctions, GenericTypeOfUtil, ConditionalCompilationTracker and MethodHeaderConverter. I still need to search for any remaining uses of the old names. A successful build plus the existing conversion tests should confirm that lambda output is unchanged.